In the loader that fills lista_controle_captacao_clientes, the date rewrites for DataInicioAtividade and data_consulta each parse a value, keep the formatted text in a throwaway local named data2, and then assign it. This is noise. Please tidy these spots without changing any behaviour.

Right now, when DataInicioAtividade or data_consulta differs from StringTable.GetString16(), the loader parses the value with DateTime.ParseExact. DataInicioAtividade uses the CachedString1213 format and data_consulta uses GetString127. The parsed date is formatted with GetString68 into a local data2, and data2 is then written back to the field. The local is used nowhere else, so it adds a line and a name without helping the reader.

I'll assign data.ToString(StringTable.GetString68()) straight to each field. I'm keeping the ParseExact step and the guard as they are, so the behaviour stays the same, including the exception if a value doesn't match its format. I'm leaving the data local alone because it keeps the parse readable. Other loaders have the same pattern with message2 locals before MessageBox.Show, and another has a query result held in resultados before being returned, so I'll tidy those the same way. A test should check that both fields still come out in the GetString68 format and that values equal to GetString16 are left untouched.